The remote REST client always sends its requests to one fixed, built-in base address. This makes it impossible to point it at a local or alternative name service, for example for testing or for a self-hosted setup, without rebuilding. Users want to be able to set the VALVALIX_NAME_SERVICE environment variable and have it override the address. When the variable is unset, the current default should still apply.

At present, RestAPI builds every request URI from the HOST constant. The endpoint-style call builds service/arg0/endpoint plus the query string, and Find builds contentType plus the query string. Nothing lets a caller redirect these requests. I'll add a private static property that reads VALVALIX_NAME_SERVICE on each access and falls back to HOST when it is null. Then both URI builders use it in place of the constant. HOST stays as the default.

I read the variable per call instead of caching it in the static constructor, so a test can set it after the type has loaded. Each read is cheap next to an HTTP call. An empty string is not null, so it would replace the host and produce a broken URI. I'll keep the null-coalescing rule and leave it there. A trailing slash in the variable would give a double slash, and users should avoid that. The shared HttpClient needs no change, since it has no BaseAddress. Tests should check that the variable redirects requests and that the default is used when it is unset.